The quest view of the candy goal page shows progress the program cannot know. The game's quest state is not readable here, yet the page invents a calendar of daily quests, treats every 1500 candies in the balance as a finished quest, marks past days as done and can announce "Дневной квест выполнен". None of this reflects the player's real quests, so it misleads anyone planning with it. The view should stop claiming quest progress: no invented days, never "complete", and a neutral prompt to set a goal. Goal and balance figures should stay as they are.

Today `HalloweenQuestGoal.BuildDaily` builds one `QuestDay` per event day, from `CandyDailyPlan.EventStart` up to `EventEndsAt`. Days before today count as full at `DailyQuestTotal` (1500), today holds `balance % 1500`, and the completed count is `min(51, balance / 1500)`. `IsFirstQuestComplete` compares the bank candies against 1500. `JointStatus` either reports the daily quest as done or counts down to it. `ActiveIndex` looks for today's entry. All of it comes from the balance alone, based on an assumed quest size. The class comment already admits that the game's quest state is unreadable and that the status is always `Unsupported`. So the numbers on screen are a guess shown as if it were fact.

The members cannot simply be deleted. The page's refresh path, the `refreshGoal` that `BuildCandyGoalPage` writes first, still calls them, while the figures themselves are drawn by `RenderGoalTab`. So I keep every signature and give each one a placeholder. `BuildDaily` returns no days, zero completed and active index 0, but still passes `entry.Goal - balance` and the balance through. That keeps the goal arithmetic exactly as before. `IsFirstQuestComplete` always answers false. `JointStatus` returns "Укажите цель, чтобы рассчитать прохождения" instead of any quest wording. `ActiveIndex` returns 0, which matches what the old `Math.Max(0, FindIndex)` gave when nothing matched. `Quests`, `DailyQuestTotal`, `Header` and `DailyQuestStart` stay. I mark `DailyQuestTotal` as a placeholder so nobody reads it as a known game value.

`ResetSkipCounters` currently strips the "skip:" keys out of `GoalLaunchProgress`. My understanding is that saving the goal clears `GoalLaunchProgress` entirely right afterwards, which would make the selective removal redundant. I'll make it a no-op and say why in its comment. I still need to confirm in the save path that the clear always follows the call. If any caller resets skip counters without saving, the keys would now survive.

The edge case I worry about most is the empty day list. The old list was never empty during the event, and `ActiveIndex` still reports 0. Any caller that indexes `days[ActiveIndex(...)]`, or takes the first day without checking the count, would now throw. I need to walk through the renderers that consume `QuestProgress` and make sure they handle zero days. A negative remaining value, when the balance exceeds the goal, is unchanged from before and not my concern here.

`BattlePassCalculator.Calculate` still picks the fixed-reward mini-game with the fewest runs: cabin 450, ship 750, cassette 1500. Its only consumer is this quest view, so I reword its comment to say so. The test that pins the cassette choice for 2000 missing candies then asserts figures for a view that no longer presents real quest numbers, so I drop it rather than keep locking those placeholders in. The abandoned-perks store gets similar treatment. It stops parsing a guessed perk shape and just keeps the bridge's report, and its check and tests are trimmed to match.

For tests, I'd pin the new placeholder contract. `BuildDaily` for any balance and goal should return an empty day list, zero completed, active index 0, remaining equal to goal minus balance, and the balance passed through. `IsFirstQuestComplete` should be false even for a large balance. `JointStatus` should return the goal prompt whatever the balance. A render-level check that the page survives an empty quest list would catch the indexing risk above.